Every folder-based invoice export, Galrolor and Abacus at least, repeats the same scaffolding around its real work. Each one logs the start and end, checks that the output folder exists, loads the invoices, sets up progress, logs the counts, and wraps failures in an InvalidOperationException. These copies can drift apart, and adding a new file export means pasting the whole block again. I want that shared run behaviour in one place, so that each export only contains what is specific to its format. The log messages, progress and error behaviour users see today must not change.

Start in GalrolorInvExportTask is one big Try block. It logs "Galrolor Export gestartet am", returns 0 with an error log if DirPath is blank or missing, and sets IsIndeterminate while GetInvoices runs. It returns 0 with a warning if that comes back empty. Otherwise it sets CurrentCount and MaxCount, walks the invoices and writes the NSP file. It then marks each exported invoice delivered and logs a final count. The Catch logs and rethrows as InvalidOperationException, and the Finally logs the end time. AbaInvExportTask.Start has exactly the same frame around a different loop body. Only the interface name in the messages differs.

The frame belongs in the shared base class, in a protected method named RunFileExport. It takes the interface name, the folder path and a delegate that receives the loaded DocHdrs and returns how many invoices it wrote. The base method owns the Try/Catch/Finally, the folder check, the loading, the progress setup and the final "erfolgreich zu {name} exportiert" summary. Start then shrinks to a single call that passes AddressOf WriteFile. I considered making Start a template method with an abstract hook. But these tasks probably don't all share one abstract base shape, and the folder path is a per-task property. A delegate plus explicit arguments keeps each task free to name its own writer and pass its own DirPath. I also considered keeping the folder check in each task, but it is identical in both, so it goes into the helper too.

The writer keeps everything Galrolor-specific. It loops with cancellation and SetNextProgress, and filters through CanExport. It collects each distinct address line, with the street only when there is no post-office box, plus the debit and credit posting lines. It writes header, addresses, postings and footer in ExportCodePage. Only then does it call SetDelivered for each exported invoice. That ordering matters: nothing is marked delivered unless the file was written. An exception from WriteAllLines still propagates into the helper's Catch and becomes the InvalidOperationException.

The one observable difference is the case where every invoice is skipped. Today that logs "Keine Buchungen zum exportieren." and returns before the summary line. Now the writer just returns 0, and the helper logs "Es wurden 0 Buchungen erfolgreich zu Galrolor exportiert." I accept that, since the count is accurate and no file is created. Cancellation mid-loop still writes a file with whatever was collected, as it does today.

AbaInvExportTask gets the same treatment with a WriteFiles delegate that writes one XML per invoice. Its per-invoice log and SetDelivered stay inside the loop. The helper uses IO.Directory because the base file may not import System.IO. The start, end, error and summary messages are now built from the interface name. I need to check they render character for character as before, including the double space after "Export:". Any other file export task in the project probably carries the same frame and should move over too.

Tests should pin down several behaviours. A missing or blank folder returns 0 without calling the writer. An empty invoice list returns 0 with the warning. Progress MaxCount equals the number of loaded invoices. A writer exception surfaces as InvalidOperationException with the interface name in its message, and the end log still appears. For Galrolor, the file has one header and one footer, duplicate addresses appear once, and delivered flags are set only after the file exists. The returned count equals the number of exported invoices.